The logging level enum is called ElroBex. That name says nothing about what the type is, so every call like Logging.Log(ElroBex.Warn, ...) reads as noise. Call sites across the agent should name the level type in a self-describing way, so that code that logs is easy to read and to search.

In this file, the potential-security-control check logs three warnings through Logging.Log(ElroBex.Warn, ...). One is for a null or empty methodSig, one for a null context.ParamArray, and one for when no string parameter is found (inputOriginalStringIndex == -1). The level type's name is unclear, and the same pattern appears throughout the codebase: Logging.Log, Logging.LogAlways, _eventLogger.LogEvent, and comparisons against Logging.LogLevel. I am renaming the type to LoggingLevel and keeping its members (Warn, Debug, Trace, Verbose, Error). That way each call site changes only its qualifier, and messages and behaviour stay exactly as they are.

I could alias the old name or keep both types. That would leave two spellings in circulation, so I am doing a straight rename across every file. The enum declaration and any other references still need checking so nothing is left using ElroBex. The main check afterwards is that the build compiles. Existing tests that assert on log level or message should pass unchanged.